The map test `MapaRutero_PintaLaUltimaPosicionDeCadaRutero` expects Carlos Mejía at the fixed point 15.512 -88.016. Carlos's latest GPS position, though, depends on the time of day the test runs. Later seed data adds a tick stamped with the current local time. The test should take Carlos's expected position from his most recent tick in the database, so it passes at any hour.

Today the test opens `frmMapaRutero` for route "01" and reads the points from the `cMapa1` control. It then asserts that "Carlos Mejía 15.512 -88.016" is among them. That constant is Carlos's 09:00 tick from db/95. db/98 seeds another tick for him at `localtimestamp`, so from 09:00 on his newest tick is that one, and the map correctly draws him somewhere else. The test fails or passes depending on the clock, not on the form's behaviour.

I won't pick between two hard-coded coordinates by checking the time. Instead I compute the expectation the same way the feature defines it. I look up Carlos's `rutero_id` by `codigoempleado = '2001'`, then read `latitud` and `longitud` from `gps_ticks` ordered by `fecha_hora DESC LIMIT 1`. I format both through `Convert.ToDouble` and string concatenation so they match how the points list builds its strings. The assertion still pins down that Carlos shows at his latest tick. Luis stays at 15.495 -88.033, and Ana Pérez still does not appear. A short comment explains why Carlos's position changes.